Reloading the loan list in the HR acta form sets off the grid's selection and focus event handlers while the data is still being bound. Setting the data source and clearing the focused row is enough to make the form react as if the user had picked a loan or cleared one. That can change or wipe the loan already chosen for the acta. A refresh should only redisplay the list. It should never change which loan is selected or its balance, and this should hold even when the reload is called from inside another load.

CargarPrestamos asks _ent.ListarPrestamos for the employee's loans, passing _idActa. It binds the table to gridPrestamos, sets captions with TituloColumna, best-fits the columns, and finally sets FocusedRowHandle to GridControl.InvalidRowHandle. The comment already says the chosen loan lives in _codigoPrestamo and _saldoPrestamo and that a refresh must never change the choice by itself. But setting the DataSource and then moving the focused row both fire the view's focus-change events. The form has a _cargando flag, which is probably what its handlers check to ignore programmatic changes. CargarPrestamos never sets it, so those handlers run as if the user had acted. They probably write into or clear _codigoPrestamo and _saldoPrestamo. I still need to read the handlers to confirm which ones check _cargando.

The fix is to raise _cargando for the whole body of the method. I could add a separate guard flag just for this grid, or detach and reattach the event handlers around the reload. Either would duplicate a mechanism the form already has, and detaching is easy to get wrong if the handler list changes later.

CargarPrestamos can be called while another load already holds _cargando true. So I save the previous value, set the flag to true, and restore the saved value in a finally block rather than forcing it back to false. That keeps an outer load guarded and also resets the flag correctly if ListarPrestamos throws. Otherwise the form would be left permanently ignoring user selections. The body of the method stays exactly as it is, only wrapped in the try/finally.

No other file needs to change. I should still check that every handler on gridViewPrestamos that touches the loan fields actually tests _cargando; if one doesn't, the flag does nothing for it.

A test, or a manual check, should cover three things. First, select a loan, reload the list, and confirm _codigoPrestamo and _saldoPrestamo are unchanged and no row is focused. Second, call the method while _cargando is already true and confirm it is still true afterwards. Third, make ListarPrestamos throw and confirm _cargando returns to its earlier value.